When a call passes an extend JSON that sets only one of Uid or Timeout, the missing field is not filled from the Init configuration. A missing Timeout becomes 0, and an empty Uid is used as given. Each field should fall back to its Init value on its own.

Separately, HelpEncrypt's default key is a fixed string in the code. It should come from the SDK_DES_KEY environment variable instead. When that variable is not set, default-key calls should return null.

Today, when the extend string deserializes into ExtendParam, I copy Uid and Timeout straight into uidForInvokeInner and timeoutForInvokeInner and set extendParsed to true. A JSON with only "Uid" therefore gives a timeout of 0, and a JSON with only "Timeout" gives an empty uid. The later fallback assigns both _uid and _timeout. It only takes effect when the extend isn't treated as parsed, so it is all or nothing.

I want each field to fall back on its own. A Timeout of 0 resolves to _timeout at parse time. extendParsed becomes true only when Uid is non-empty, so an empty or missing Uid goes down the fallback path and picks up _uid. In that path I must not overwrite a timeout that the extend supplied. The fallback should set _timeout only when timeoutForInvokeInner is still 0. The code between these two spots probably does more, such as the catch branch, and still needs a look to confirm that the flag drives the fallback as I expect.

One consequence: an empty Uid no longer reaches the UidCrtError check. That test needs a non-empty value the server refuses instead. The test I add should call trade.query with only Uid, then re-run Init and call with only Timeout, and expect code 200 both times.

For HelpEncrypt, GetDefaultKeyAndIv reads SDK_DES_KEY. Its doc comment should say that default-key calls return null when the variable is unset. The round-trip test should use an explicit key, and it should assert that Encode with no key returns null.